The price band change feed still builds its change records with the old ERPChangeTypeEnum.modified value, and it imports Sage.Accounting.Financials, which is no longer needed. After the framework update the file no longer fits that enum, so it needs to build again. Price band changes should be reported with the same change type that the other synced entities now use.

Right now the price band sync walks each band, turns its OpLock into a string identity through ConversionHelper.ByteArrayToString, and wraps the primary key and name in an ERPData tagged ERPChangeTypeEnum.modified. The enum has evidently been cut down to a single combined value, ChangeCreateUpdate. The product group, unit of measure, payment terms basis, stock item and sales order feeds are all moving from Changed, Create or Unknown to that value, so modified most likely no longer exists.

I'll switch this call to ChangeCreateUpdate as well, so that every feed reports the same type. The identity stays the OpLock string, so resume tokens work as they do now. I'm also dropping the unused Sage.Accounting.Financials import, as the sibling files do with their stale imports. A test should check that a price band change carries ChangeCreateUpdate, its OpLock-derived identity, and its primary key and name.